The data logger view, and several other controls and view models around it, are full of explicit casts that do nothing. Examples are casting Model to IDataLoggerViewModel before using PropertiesChanged or Settings, casting Model to IDisposable before disposing it, and casting Model.Settings to IDataLoggerSettingsViewModel before setting Board or Index. The members are already reachable through the declared types. These casts make the code harder to read and hide what the real types are. I want them cleaned out across these controls with no change in runtime behaviour.

Right now the view reaches almost every member of its view model through a cast. The constructor subscribes ViewModelPropertiesChanged by casting Model to IDataLoggerViewModel, and it hands the property grid its SelectedObject through the same cast to get Settings. The dispose path casts Model twice, once to unhook the event and once to IDisposable to call Dispose. The board selection handler and LoadData cast Model.Settings to IDataLoggerSettingsViewModel just to assign Board and Index. EnsureDataLoggers does the same inside a null-conditional chain to get the drive passed to GetDataloggersCount. Other controls follow the same habit. There are IDisposable casts on uiService, m_viewModel and currentStep, IWizardComponent casts on stepNode.Value, INotifyPropertyChanged casts on _dataloggerManager, and casts on GetNodeAtRow and on parameter.Address.

My reading is that the declared types already expose these members, so each cast is an identity or upcast conversion. That makes them noise rather than something the code needs. The risk in removing them is that a cast can quietly pick which member is called. If a type implements an interface member explicitly, the call without the cast stops compiling. That is harmless, because the compiler will report it. The subtler case is a type that also has its own member with the same name, say a Dispose or Settings declared with new. There the cast chooses the interface's member, and dropping it would switch to the other one without any error. Before I remove each cast I still need to confirm in the declarations of Model, Settings and the other targets that the member it resolves to without the cast is the same one the cast reached.

In EnsureDataLoggers I keep the null-conditional chain as it is. Casting a null reference gives null, so today a null Model or null Settings already yields a null drive for GetDataloggersCount. With the cast gone, (Model?.Settings)?.Board?.Drive still propagates null the same way, and the existing comment about a null model, settings or board stays accurate. The dispose path keeps its Model != null guard, so unhooking and disposing happen only on a live model, as before.

I am not adding helpers or changing declared types to make the casts unnecessary, because they already are unnecessary. Retyping fields or introducing wrappers would widen the change and could change behaviour, and the aim is the opposite. The other files get the same treatment in the same pass so the style stays consistent. The view model's dataloggerManager disposal and PropertyChanged wiring, the wizard tree's Visible, Enabled, Refresh and translated-text reads, and the tree grid's node lookups all move to plain member access.

Since nothing should change, tests should pin down existing behaviour rather than new behaviour. Disposing the view must still unsubscribe ViewModelPropertiesChanged and dispose the model exactly once. Changing the board or the logger selection must still write Board, and Index set to ushort.MaxValue for the Empty entry, into the same settings object the property grid shows. EnsureDataLoggers must still ask the manager with a null drive when no board is selected.